In CameraEventsSenderOld, the field that holds the main camera's GameObject is called Chest, which says nothing true about what it holds and misleads anyone reading the class. Rename it so the name matches the content, as part of the wider cleanup of misleading variable names, with no change in behaviour.

In Start, the class reads Camera.main.gameObject into a private field named Chest. The name suggests a body part or a container, but the field holds the camera object. That makes any code that reads it look like it is dealing with a character's torso. The same cleanup is renaming other unclear locals and parameters across the project, such as R, num and Text. I am renaming the field to CameraGO, which follows the GO suffix this codebase already uses for GameObjects.

The field is private, so the rename stays inside this class. No inspector serialization is involved, because the field is neither public nor marked SerializeField. Every other reference to Chest in this class still needs a look so that all of them are updated together, or the class will not compile. The behaviour must not change. A compile plus a quick play in a scene with a main camera should be enough to confirm it.